Some blocks built through the LightStand block helper should not cast shadows, for example fixtures that sit near a mod light and would otherwise darken the scene around it. Right now every block casts a shadow, and callers cannot opt out. Callers that don't care should also be able to skip the solid flag.

At the moment `Block` makes a cube primitive, names it and places it, and it always takes an explicit `solid` flag. It leaves the `MeshRenderer` at its default shadow-casting mode. Whether the renderer is then kept or switched off depends on whether a shader is given, and a solid block keeps its collider either way. That gives callers no way to build decorative geometry near a light without that geometry blocking the light or throwing hard shadows. Probably the new lamp work needs this.

I am adding an optional `shadow` parameter that defaults to true, so current shadows stay unchanged. When it is false, I set `shadowCastingMode` to `ShadowCastingMode.Off` on the renderer. I also give `solid` a default of false so call sites can be shorter. That default needs care: any existing call that passes its arguments by position still binds correctly. A test should check that a call with `shadow: false` gives a renderer whose casting is off, that the default call still casts shadows, and that solid blocks keep their collider.